The test harness that drives the EvdEvo commissioning program can open only some of its group-bar pages. The Summary, Setups, Access levels, Synoptic and Upload FW pages have no tests, so a regression on any of them goes unnoticed. Each of these pages should be drivable the way a user reaches it, and each should report what it shows. That means the variables with their values to write, the setups and one setup's values, the access levels, the Synoptic's live device values while it runs, and the first step of the firmware wizard.

The harness already knows how to open a group-bar page with ClickGroupBarItem, find controls by name with Find, walk a tree with Descendants, read list grids through Table, and wait on the message loop with PumpUntil. It also drives mouse steps through reflection. What it lacks is an entry point for the pages not yet covered. So I'll add one method per page. Each opens its page by index (4 for Summary, 5 for Setups, 3 for Access levels, 8 for Synoptic, 7 for Upload FW) and returns plain strings that a test can assert on without touching WinForms.

Summary and Setups fill their grids asynchronously, so reading them right after the click would race. For Summary I'll wait until the grid's row count equals VarManager.GetVarCount(), then return "name=value" from the first two cells. The Setups page fills its tool strip "tsCategories" from its own timer. I'll wait until it holds more than one item, since the first item is probably the caption, and take all item texts. If the requested setup isn't among them, the method returns just that list. Otherwise it clicks the setup and waits for as many rows as ConfigStore.Setups[setup].GetVarList() has. Then it appends the name from cell 0 and the value from cell 4. Neither method checks what PumpUntil returns, so a timeout simply yields a shorter list, which the test's exact assertions will catch.

Access levels is a ListView. I'll pick the first visible one with three columns and return each item's text with its second subitem, its number. Upload FW is a document in the workbench. I'll look it up with DocumentContainer.Search(Plugin + ".UploadFW") and return the texts of its visible labels and radio buttons, enough to see the wizard's first step and its port choices.

Synoptic is the awkward one. To prove it shows live values, the device must hold a known value that the program didn't write. So I'll open a DriverEvdEvo.Driver of my own, connect on the given port and address, and set the cell with Set_VariableEx. Then I disconnect before the program runs. The page is started and stopped with the "chkRun" and "chkStop" check boxes. Setting Checked would only raise CheckedChanged, and the page probably reacts to Click. A real mouse click raises Click, so a small helper will invoke CheckBox.OnClick through reflection, matching how Mouse already reaches protected members. The method returns whether PumpUntil saw the expected text, followed by all non-empty texts inside "sinoptic".

While the Synoptic runs, and likely during other work, the program shows progress windows. The unexpected-forms watcher would flag these as stray dialogs, so it has to skip CommissioningCommon.Progress forms as the program's own. Each new test also asserts that Unexpected() is empty.

The tests should pin down the concrete defaults. Summary should have 16 entries including ALARM_DELAY=300. For Setups("Low superheat") the exact sequence should be "Setups :", Default, Low superheat, R404A, SH_SET=6.0, LOWSH_THR=3.0. The access levels should be Manufacturer 1, Service 2, User 3. For the Synoptic, after HomeFromRs485 on COM1 address 1, setting cell 6 to 234 should give True and the label "PID proportional gain". The wizard should show "Select Firmware to upload" and both the RS485 and TLan port choices.